Two A6 command classes each carry an identical copy of the mock reply that echoes the request back for DummyResponse. Any fix to the echo layout must be made twice and can drift between them. The echo reply should be defined once, in the shared command base, and both commands should use it.

Today two command classes override DummyResponse(productNo, serialNo) with the same body. It takes GetDataSection() and sizes a buffer of HeaderSize plus the data length plus one. Byte 0 holds the data length plus one, byte 1 the TargetMotorNo, and byte 2 the mode/kind byte ((CommandMode << 4) + CommandKind). The data section is copied in from offset 3. The base class already builds the same mode/kind byte in its request header code, so it is the natural home. I'll add a protected EchoResponse() there and have both overrides forward to it as one-line expressions, ignoring productNo and serialNo as they already do.

I keep the DummyResponse overrides rather than making echo the base default. Other commands probably return different mock replies, and a new default would quietly change them. The byte layout must stay exactly as it is. A test should check that, for each of the two commands, the reply bytes match the previous output, including length byte, motor number, mode/kind byte and copied data, and also the case of an empty data section.